The translator turns the legacy minimum-value constants MinSingle, MinDouble and MinExtended into Single.MinValue and Double.MinValue. Those are the most negative values, but the legacy constants mean the smallest positive value, so translated code quietly gets the wrong sign and size. These constants should translate correctly.

Right now every case in the shared minimum-value branch sets rt to the decimal type and memberName to "Double.MinValue", and MinSingle sets "Single.MinValue". In .NET those are the most negative finite values. The legacy MinDouble, MinExtended and MinSingle instead name the smallest positive number of each type. The nearest .NET equivalents are Double.Epsilon and Single.Epsilon, which are the smallest positive values and not a machine epsilon. MinComp is probably handled in the same fall-through branch, and it really is a negative minimum, so it has to keep Double.MinValue.

I could split MinComp into its own case, but a check on mathFuncs inside the shared branch keeps the single rt assignment and keeps the change small. A comment will explain why MinComp is treated differently. Tests should check the output for MinDouble, MinExtended and MinSingle (the Epsilon members) and for MinComp (still Double.MinValue). They should also confirm that the result types stay the same.